The AI status code refers to CompStatus with a mix of names (Success, Failed, Failure, Running, Action, True, False) that probably do not match the enum's actual members (COMPLETE, FAILURE, RUNING), so it does not build. Every CompStatus reference should use those members consistently, with unchanged behaviour.

This class keeps a _status. Its done property reports success, Start marks it running, and Accomplish and Abort each set a terminal state once and fire _callback with true or false. Once Success or Failed is set, later calls return early. The trouble is that these names, and the ones used by the fire-fx, scene-tree and machine nodes, are a patchwork. Some call failure Failed and some Failure, and running is Running or Action, with True and False also in use. The members CompStatus probably defines are COMPLETE, FAILURE and the oddly spelled RUNING, so I will use those names exactly as the enum defines them rather than add aliases or rename the enum itself. Renaming the enum would spread further than this fix needs.

Here the change is a straight rename: done compares against COMPLETE, the guards in Accomplish and Abort check COMPLETE or FAILURE, and Start sets RUNING. The logic stays identical. The other nodes need the same rename, and their BehaviorStatus names also need to become Success, Failure and Running. Tests should show that the project compiles and that done is true only after Accomplish. They should also show that Accomplish after Abort, or a second Abort, neither changes the status nor invokes the callback again.